Private static readonly fields across the codebase use PascalCase names such as Separators in the allowed-acronyms option, which clashes with the camelCase convention for private fields. They should be renamed to match, so that naming is consistent and the style rules stop flagging them.

AllowedAcronymsCodeStyleOption keeps a private static readonly char array named Separators. It holds comma, semicolon, space, tab, carriage return and newline, and the property getter uses it to split Value into a list, dropping empty entries. The behavior is fine. The problem is only the name: a private field spelled like a public member or a constant. Other files have the same pattern, for example Reference in ScriptTestAnalyzer, SpecialKeys, ColorPattern and ByPosition. So this is a sweep across the codebase, not a one-off fix.

I rename the field to separators and update its single use in the getter. Contents, split options and the null fallback to string.Empty stay as they are. Private const fields like MapVirtualKeyToChar and MemberFlags keep PascalCase, because constants follow a different rule. No test should change behavior. The build compiling cleanly is the real check, and an existing split test would only need to keep passing.